Several problems in the melt/dissociation analysis plots view need fixing. Disposing the view can leave a nested dispatcher frame running. Switching to difference mode crashes when no difference result exists. Changing the −Rn minimum peak height writes the value to the wrong threshold on the melt result. Melt Tm details on each plotted series are looked up against the view's plate rather than the series' own plate, so multi-plate data can show the wrong product. Disposal should also unsubscribe through the view's own unsubscribe logic, not the base one. The plots should display correctly and dispose cleanly.

Today the dispose path stops m_populateGraphWorker and clears m_populateGraphQueue, but it leaves m_dispatcherFrame alone. If a frame is pushed and waiting, it keeps pumping after disposal. I want to set Continue to false on it and null the field, guarded by a null check so a dispose with no frame is a no-op. Disposal also calls base.UnsubscribeEventAggregatorEvents(), which skips any override this class probably has. Calling it unqualified lets the most-derived version run. I need to confirm there is an override and that it calls base itself, so nothing is unsubscribed twice or missed.

In difference mode the code dereferences m_differencePlotsAnalysisResult and assumes it is non-null, yet it is only assigned in InitializeEvent when a result exists. Treating null the same as "no data" reuses the existing ResetIsAnalysisResultChanged/ShowChartMessage branch. That beats a separate early return, and I will correct the comment to match.

The −Rn minimum-peak-height branch assigns MinPeakHeightMinusRn to MeltingProductTemperatureThreshold. That looks like the threshold for the other curve type. The result should have a MeltingProductTemperatureThresholdMinusRN property, but I need to check that it exists and is what the analysis reads.

For series details, CheckExistance already fills m_wellIndex and m_dyeIndex, and the existing comment admits PlateIndex is the wrong plate. I'll use m_seriesPlateIndex instead. I need to verify that CheckExistance sets it on every path, so a stale value from the previous series cannot leak into the next one.

Tests should cover:
- disposing while a dispatcher frame is active ends the frame;
- difference mode with a null result shows the chart message instead of throwing;
- setting the −Rn value updates only the −Rn threshold;
- series from a second plate get that plate's Tm product.